In the ride illusion UI, the activate red dot and the error type for an illusion with a prerequisite are decided wrongly. The owned level of the prerequisite illusion gets compared to that illusion's ID, not to its required level. Players can then see activation as available or blocked when it should be the other way. The check should follow the configured prerequisite level.

In the else branch, the code fetches the player's current level of the prerequisite illusion with GetRideIllusionLevel(rii.UnLockPreID). It then sets ActiveErrorType to 0 when that level is at least rii.UnLockPreID, and to 2 otherwise. That compares a level against an ID. IDs are probably large numbers, so the check almost always fails and the red dot stays hidden. A small ID could instead make the check pass too easily. The record has an UnLockPreLv field, which is plainly the intended threshold. The fix is to compare CurOwnLevel against rii.UnLockPreLv and keep the same >= semantics, so meeting the level exactly counts.

Nothing else in this branch needs to change. The label tip and the objActiveRed toggle stay as they are. I should still check whether other places (for example the activate button handler) repeat the same ID-versus-level mistake. A test should pin down that owned level UnLockPreLv−1 gives error 2, and that UnLockPreLv and above give 0.